The word-set list scrolls too far. Its scroll length assumes blocks are 190 units apart, but they sit 188 apart, so dragging the scroll bar to the end overshoots the last set. The list should stop exactly at its final block.

Right now WordSetCamera computes m_fMoveLength as m_iWordSetCount * 190 - 613. It then divides by 613 to get m_fMoveRateY, because the scroll bar travels 613 units, from 260 to -353. The blocks are actually laid out 188 apart, so every set adds 2 units of travel that has no content behind it. With 5 sets the list moves 337 units where 327 would be correct. The error grows with the number of sets. The fix is to use 188 as the per-block step, which gives a rate of about 0.53 for 5 sets. I'll also correct the comment above the calculation so its arithmetic matches.

The same 190 figure appears in the ruby shop, play list and ranking list cameras. I'll switch those to 188 too, so every list scrolls to its real end. Sets of 3 or fewer still give zero or negative length, and the list never moves, since 3×188 is still under 613. A test should check that with 5 sets the length is 327 and the bar at -353 lands on the last block's edge. It should also check that 3 sets produce no movement.